The strategy view model no longer matches the reworked strategy and portfolio model. Strategy kinds are now System and Self, the WatchCondition bid/ask option is gone, and port usage is tracked per market. The subscription flag on balances and the buy-feasibility check need to follow the new model. Domestic sizing should count only domestic ports, so overseas executions do not shrink the domestic per-stock amount.

Two places here still use the old model. When a balance's IsSystemSubscribed flag is not set explicitly, it is derived by looking for an item on the same code whose kind is the old Strategy value and whose status is Subscribed or AlertFired. That value no longer exists. The system-traded kind is now StrategyKind.System, so I compare against that and keep the status test as it is. ValidateStrategyFeasibility skips items whose BidAsk is None or WatchCondition, or that have no buy slots. WatchCondition has been dropped from StrategyBidAsk, so only None and the empty-slot check remain. I update the Korean comment to match.

The per-stock estimate in the non-manual path divides cash × (1 − DomesticCashRatio) by the remaining ports. It gets those by subtracting PortfolioContext.UsedPortCount from DomesticPortMaxCount, floored at 1. The ratio and the max count are already domestic, but the used count is the market-agnostic one. I switch it to DomesticUsedPortCount so an overseas execution does not eat a domestic slot. Another view model exposes UsedPortCount and PerStockAmount by delegating to the domestic properties too, which keeps the two consistent. The floor of 1 is still needed when used ports reach or exceed the maximum, because it keeps the division nonzero. Tests should pin three things. IsSystemSubscribed is true only for System items in Subscribed or AlertFired, and false for Self or Published items. Validation is skipped for None or no buy slots. A running overseas execution leaves the domestic remaining-port count unchanged.